In the speed-profile visibility converter, the converter parameter is stored in a variable called `index`, but it is really a breakpoint letter such as "A" or "F", not a number. The name misleads readers. Rename it so the code reads as what it does, with no change in behaviour.

The converter first returns Collapsed when the value is not a SpeedProfileMode. It then reads the parameter as a string into `index`. It collapses when that string is null or empty. It returns Visible in two cases: in Linear mode for any single character among "ABCDEF", and in TwoDirection mode for exactly "A" or "F". The parameter is a breakpoint letter, so calling it `index` suggests a numeric position and makes the conditions harder to follow. I am renaming it to `letter`. This fits the related cleanup in the profile view, where `mouseY_` becomes `uiSpeedAtMouse` and `isMinStair` becomes `stairPending`.

This is a pure rename of a local variable. The type checks, the empty-string guard, the length-1 check and both mode conditions stay the same, and nothing outside the method refers to the local name. A test should confirm the existing mapping still holds: Linear with "A" through "F" gives Visible, while "AB", "G" or an empty parameter gives Collapsed. TwoDirection shows only "A" and "F". A non-mode value collapses.